Three test classes each carry their own copy of the steps that log in as admin, open Admin cuentas and load a group and account. The copies have drifted: some reset the form first and some don't. Tests should open an account the same way, from one shared place.

Today NotasHistoricoFiltrosTests has a private Cuenta function, ContactosZonasTests has Abrir, and UsuariosTests has CargarCuenta. They all log in, click AdminCuentasToolStripMenuItem, set cmbGrupo and txtCodCuenta, call txtCodCuenta_LostFocus and pick a tab on sstab2. The differences matter. Only CargarCuenta presses btnCancelar first, so the others can inherit form state left over from an earlier load. Two of them pass Nothing as the sender instead of the text box. Cuenta sets the tab before loading, while the others set it after.

I'll put one function in the Sesion module next to Entrar and En, since every test class can already reach those. It follows the fullest recipe: cancel first, pass f.txtCodCuenta as the sender, load, then select the tab. The tab is optional and defaults to 0, which keeps the history and notes callers short. The function returns the form because Notas uses it directly. Each caller then switches to AbrirCuenta. The existing tests should still pass, including a reload of 001-0001 after 002-0002, which must bring the history back to 3 rows.